When a picked mission holds the same reward in both its main and secondary slots, overriding that reward replaces only the secondary one and leaves the main reward as it was. Overriding a reward should replace it in every slot of every picked mission that holds it, so each pick always reflects the new reward.

In OverrideReward, each picked mission is checked twice against rewardToOverride. First the main reward is checked, and a new SPickedMission is written into Missions[node]. Then the secondary reward is checked, and a second SPickedMission is built. That second build copies mainReward from the original `mission`, not from what was just stored. When both slots match, the second write brings back the old main reward. The existing comment even describes this as intended, but it is the bug. The smallest fix is to take the main reward from this.Missions[node] when building the secondary replacement, so the first write carries through. That comment goes too. I could restructure the code to build one struct with both conditions applied, but reading back the stored value keeps the current shape.

The test should pick three missions whose rewards cover all three cases: gold in both slots, gold only in main, and gold only in secondary. It then overrides gold with gold-hoard and checks the main/secondary names per node. The expected results are gold-hoard/gold-hoard, gold-hoard/relic and supplies/gold-hoard, which pins down the both-slots case.